The Preferences window's title stays in English whatever interface language is chosen. Saving preferences also makes the client reconnect, even though the user only wants the new settings stored and a confirmation shown. The title should follow the active language, and saving should not reconnect.

In the panel setup, CaptionText is first set from GUIFuncLib.ActiveLang.getString(Common.Preferences) and is then set again to the literal "Preferences". The second assignment wins, so the caption ignores the active language. This looks like a leftover hard-coded title. I will drop that assignment and leave the localized one. That way the title comes from the same language table as the rest of the UI, and I avoid adding any per-language special casing.

In the save handler, after savePrefs(false) succeeds, the code calls PerformGUIAct(MainPluginActs.CLIENT_CONNECT) before showing the "updated successfully" message. Saving preferences should not start a connection as a side effect, so I will remove that call. The early return when savePrefs fails stays as it is. Some settings may only take effect on the next connection. I still need to check whether any of them relied on this implicit reconnect, and if so, whether the user should be told. A test should check that the caption matches the localized string and that saving shows the message without a connect act.